The user-identity query code still imports error and persistence-command namespaces it doesn't use, which are being reorganised. It also copies the user id by turning it into a string and parsing it back as a Guid. The query should build cleanly and carry the id across unchanged, with no string round-trip that can throw.

When this query builds a UserIdentityDto, it sets Id with Guid.Parse(user.Id.ToString()). That is an extra string conversion, and it throws a FormatException if the text is not a Guid. The file also imports IAM.Application.Persistence.Commands, IAM.Shared.Base.Errors and IAM.Shared.Errors. Nothing here uses them, and the broader reshuffle of commands and errors probably leaves them stale or missing. The sibling container query has the same problem: it casts (Guid)d.Id, which relies on an explicit conversion on the strongly typed id.

I'll assign user.Id directly. That depends on UserIdentityDto.Id having the same type as user.Id, which I still need to confirm. In the container query I'll read d.Id.Value, not cast. I'm not adding a new parse helper, because the types should line up without one. I'll drop the three unused usings from both files.

A test should pin down that the DTO's Id equals the user's id exactly. It should also check that a container DTO's Id equals the underlying value of its typed id.